The obituary export builds its XML feed by concatenating ad fields straight into element text. When any value contains a markup character, such as a last name or newspaper title with "&" or "<", the later LoadXml call throws and the whole feed for that run is lost, not just the one ad. The export should accept such values and write them as literal text, so the feed always parses and the receiving side sees exactly the original names, titles and categories. The fixed header and the overall element layout should stay the same.

Right now the export loop starts from a fixed header string and appends one classified block per Obituary in adList. Each block is plain string concatenation: zeitungtitel into source, avmNr into extid, pdf_path into image, and category, issueDate, firstName, lastName, bookingArea (twice, once for booking area and once for region) and partnerNo into attribute elements. Nothing is escaped, and the comment above the loop already admits that a name holding "&" or "<" makes the later LoadXml throw.

So the cause is plain. A raw "&" starts an entity reference and a raw "<" starts a tag. Once either lands inside element text the document is no longer well formed, and the parser rejects the whole string. One bad ad takes down the entire run, which is far worse than a single garbled entry.

The smallest fix that keeps the current structure is to escape each value right where it is concatenated. SecurityElement.Escape in System.Security replaces "&", "<", ">", quotes and apostrophes with entity references, which covers every character that can break element text here. It needs only one extra using directive and wraps each field in place. I could rewrite the builder with XmlWriter or build nodes through XmlDocument, since the code already loads the result into one. That would be cleaner in the long run, but it changes every line, risks shifting whitespace and layout the consumer may depend on, and is much larger than this bug calls for. The header and the empty customer email element are fixed literals, so they stay as they are. I'll also update the comment so it states that values are now escaped.

Edge cases need care. Escape takes a string, so these fields are probably all strings already, and issueDate and avmNr especially are worth a quick check that they compile that way. For null input Escape returns null, and concatenating null gives an empty string, so empty elements stay empty as before. Escape does not strip control characters that XML 1.0 forbids, so a value holding one of those would still fail to load; that is a separate concern from the markup characters this task is about. Characters outside the ISO-8859-1 encoding named in the header are also not touched by this change. The region line reuses bookingArea, so it gets the same escaping as the booking area line.

The loop continues past the partner code with birthday and probably more fields, and those still need a look. Any of them that concatenates a free-text value needs the same treatment, or the feed can still break on a field further down. I should also check the rest of the project for other places that build this feed by hand in the same way.

A test should build an Obituary whose lastName is something like "Müller & Söhne", whose zeitungtitel or category contains "<", and whose firstName contains a quote. It should run the export and confirm that LoadXml succeeds. It should then read the matching elements back and check that InnerText equals the original values exactly, so nothing is double-escaped. A second case with null fields should show that the export still loads and those elements come out empty.